SeatCutCalculator does its own plane geometry inline. It projects points onto the position plane by hand and keeps a private helper to measure the distance from a point to the right-hand plane. Elsewhere in the code base, shared plane helpers already do this work. Having a second copy of the same math in the seat-cut code makes it easy for the two to drift apart. The seat-cut calculation should use the shared geometry helpers, and its results should stay exactly as they are today.

Today the seat-cut routine takes the seat face's points. It projects each one onto positionPlane with p − n·((p − origin)·n), where n is the plane normal the method already holds. It then picks the insertion point among the projected points that are closest to rightPlane. For that distance it uses a private DistanceTo, which is the absolute dot product of (p − origin) with the plane normal. Both formulas repeat what the LanmeNo.Geometry extensions probably already provide: PointProjectionOnPlane and a Plane.DistanceTo(XYZ). I want this file to import LanmeNo.Geometry and LanmeNo.Geometry.Extensions, call those helpers, and drop the private DistanceTo. At the same time the ElementUtils code is being tidied so that the extension forms live on the original utilities, and this is the same kind of clean-up.

The risk is that the shared helpers differ in a detail. Before switching, I still need to check some things. The projection has to use the plane's own normal, and that needs to match n here. If n was only flipped relative to positionPlane.Normal, the projection is still the same, because the sign cancels. DistanceTo must return an absolute distance and not a signed one. A signed value would change which points count as the minimum, so IsDoublesEqual would pick a different insertion point. I am keeping the deepest-point calculation as it is, because it depends on the signed direction along n.

For a test, I would take a seat face with a known geometry and check that the insertion point, the deepest point and the center come out the same as before. I would include one case where some points lie on the far side of rightPlane, which is where a signed distance would show up.